Four resource methods on the spaceship each walk the cargo slots themselves and repeat the same check: is the item in this slot a resource of the requested type? Those methods are picking a slot for a new resource, adding tonnage, checking whether enough is held, and taking tonnage. Every rule about what counts as a stack of a given type has to be kept in step in four places, and the loops are hard to read. I want that question answered in one place, and each method to read as what it does with the stacks it gets back. What players see should stay the same.

Right now `GetResourceItemForNewResource`, `AddResource`, `HasResourceQuantity` and `TakeResource` each loop over `ui.ListEmptySlot` and call the static `GetResourceItem`. That helper casts the slot's `Item` to `ResourceItem` and returns it only when its `Resource` is non-null and its `Type` matches. The methods then do the real work: find the first stack under `MAX_TONS_BY_SLOT`, top up stacks, add up tons, or drain stacks. The filtering and the work are mixed in every loop, and each loop also carries its own bookkeeping, such as `continue` on a null result or an early `break` once `left <= 0`.

I'll replace `GetResourceItem` with a private instance method that returns a `List<ResourceItem>` of the matching stacks, in slot order. It keeps the same null and type checks. The list is built with `ToList`, so it is a snapshot. That matters for `TakeResource`: if `NewQuantity` emptying a stack clears it from its slot, the iteration does not depend on the slot contents changing underneath it. With the stacks in hand, the summary check becomes a `Sum` and the slot picker becomes a `Find` for the first stack below the cap. I considered keeping the per-slot helper and just tidying each loop. That would still leave four copies of the "walk slots, pick out matching resources" shape, which is the part I want to own in one place.

The slot picker no longer has the slot in hand. It returns `resourceItem.ParentSlot`, and when nothing qualifies it falls back to `GetEmptySlot()` as before. This relies on `ParentSlot` always pointing at the `EmptySlot` that holds the item. I still need to check where `ParentSlot` is assigned and updated when items move between slots. If it can be stale, the new resource would land in the wrong slot.

I am dropping the early `break` in both loops. Once `left` reaches zero, `Mathf.Min` gives zero for every remaining stack, so the arithmetic is unchanged. `NewQuantity` will still be called with an unchanged value on those later stacks, though. In `TakeResource` that includes any matching stack already at zero tons. I need to look at `NewQuantity` to confirm that a call with the same quantity only refreshes the display and does not have side effects. If it does, the break should stay. In `AddResource`, the `Where` over the list is lazy, but each item's `Tons` is checked before that item is modified, so filtering stays correct. The overflow `while (left > 0)` loop afterward is untouched.

No callers change: the public signatures are the same. The file needs `System.Linq`.

Tests should pin down the slot-order behaviour. Adding tons should top up the earliest non-full stack first, then spill into later ones, then into new empty slots. Taking should drain stacks in slot order and leave later stacks intact when enough came from earlier ones. `HasResourceQuantity` should sum across several stacks and ignore other resource types and non-resource items. The slot picker should return the slot of the first non-full matching stack, skip full ones, and fall back to an empty slot when every matching stack is full or none exists.